Running the install helper with -Install writes the product's registry values, such as DisplayVersion "1.0.3", even when RegAsm fails to register the type library, for example when GamingAssistant.dll is missing. The machine then looks installed but the COM types are not. Values should be written only after registration succeeds. RegAsm's error messages should also reach the helper's output so failures can be seen, and the /tlb option should be passed correctly.

Today the install branch calls do_typeLib_install and ignores the outcome. It then calls write_installer_registry with either the given version or productVersion. So a failed RegAsm run still leaves the product's values in place. That is the case the existing test InstallWithoutTheLibraryStillWritesTheValues locks in. I want the write to depend on the registration result, so do_typeLib_install has to report success as a bool. Probably it should decide this from RegAsm's output, for instance the "Types registered successfully" line; I still need to look at how it reads that output. The empty-version fallback to productVersion stays as it is, just nested under the success check.

While I'm in there, two other problems affect the result. The command line has "/tlb: {0}.tlb" with a space, so RegAsm likely sees an empty /tlb value plus a stray argument. Removing the space fixes that. Also, only standard output is read asynchronously. RegAsm's failure messages such as "Unable to locate input assembly" may go to standard error, so I add BeginErrorReadLine next to BeginOutputReadLine. This relies on the same buffering behind the 3000 ms sleep. The test gets renamed to InstallWithoutTheLibraryWritesNoValues. It keeps asserting that the success line is absent and the "Unable to locate" message appears, and now asserts that the machine key does not exist at all rather than holding "1.0.3".